The play screen's main file no longer builds against the rest of the view layer. Several members it calls now have different parameter names or signatures: the seed view setup, the card deal start, the available-moves animation, and the trace writer, which now expects a trace source. The file also pulls in namespaces it no longer needs. Please bring this file back in line with the current APIs so the project compiles again. The behaviour should stay as it is: replay diagnostics still get logged, cards still deal with the same timing and easing, and the seed view and pointer arrow still work.

This file is part of `PlayView` and calls into members whose shapes have moved under it. `SetSeedView` is still called with `animate: false`. `StartDeal` is called with `dealt`, `delay`, `duration` and `easingFunction`. `StartAvailableMovesAnimation` still gets an `immediate: false` argument. The replay dump calls `Trace.Write` with only a message. Because these are named arguments, the compiler rejects the calls even where the positions and types still line up. The file also imports `NorreTo.Logging` and `MatchSolitaire.View.Theme`. I believe it no longer uses either of them: theme access such as `ThemeManager` now resolves inside `MatchSolitaire.View`, and `Trace` comes from `NorreTo.Diagnostics`. I need to check that before I drop the two imports.

I'll fix each call site in place rather than add compatibility overloads that keep the old names. Overloads would leave two ways to say the same thing, and named arguments would keep drifting. The replay trace lines get `WellKnownTraceSource.Debug`, because the per-move dump is debugging output and should not go to a general source. For `StartDeal` I keep the same boolean values and arguments: `true`, the running millisecond delay and `TimeSpan.Zero` with no ease for the first group, and `false`, the computed delay, zero and `BackEase(EasingMode.EaseOut)` for the second. I only map them onto `faceDown`, `animationDelay`, `flipDuration` and `ease`. I still need to confirm against `CardView` that `faceDown` means what `dealt` meant for these calls, because a flipped sense would turn the cards the wrong way without any compiler error. For `SetSeedView` the question is the same: does `detailed: false` give the same non-animated first display that `animate: false` gave?

`PointAtControl` is local to this class. I'll rename its parameters to `pointOffset` and `arrowOffset` so they match the naming used elsewhere. The backing fields `_pointAtTailOffset` and `_pointAtHeadOffset` stay as they are and get the same values in the same order. Any caller that passes `tailOffset:` or `headOffset:` by name has to be updated, and the other partial files probably contain some, so I'll search all of them. `StartAvailableMovesAnimation` now takes only `delay`. I need to check that dropping `immediate: false` keeps the non-immediate path it used to choose.

To verify, the build must succeed, and a quick play-through should show unchanged behaviour. On a deal, cards fly in with the same staggered timing and the same easing, and the first group keeps the face orientation it had before. In a replay, the move count and each move still appear in the debug trace output. The pointer arrow should still land at the same offsets on its target control.